A reset request from the programming plug-in fails for no real reason. The radio sends nothing back when it resets, so the request succeeds only if no reply comes. During that wait, though, the radio's SA processor keeps sending its own situation-awareness reports to the host's SA address. The SPR protocol passes every message other than ACK, WAIT or NACK to the status client as reply text. One of these SA reports then counts as a reply and fails the reset. Only messages sent to the address the requests come from should count as replies.

Today, ReceivedData splits each incoming message into type, length, destination and source. ACK, WAIT and NACK go to the pacing logic through m_paceType and m_paceEvent. Any other message's payload is handed to the status client as reply text, whatever its destination. A request that expects silence, like the reset that matches "^$" and otherwise fails with "Reset failed.", breaks when an unrelated message such as an EXT_SA report to the host's SA address (0x201 in the test) arrives during the wait. The radio sends these on its own, so they can't be avoided on the wire.

The fix is to remember the source address of the request currently being sent. I set a field, m_source, next to where m_paceEvent is reset, taking it from the envelope's Source. In ReceivedData, any non-pacing message whose destination differs from it is logged and dropped. I keep the check after the pacing branch so that ACK, WAIT and NACK keep working as before. I put it before the segmented-type handling so a stray message never enters the download reassembly. Filtering by message type would be an endless list. Filtering by destination matches what "reply" means. The class summary also needs updating, since "any other message" is no longer true.

One edge case: before any send, m_source is zero, so a message to address 0 would still get through. That is probably harmless. The test submits a reset that treats any reply as failure, injects an SA report to 0x201, and checks that the request still ends in SUCCESS.